The per-chip channel count of 9 is hard-coded in the MFM data parsing, where chip "00" fills slots 0–8 and the other chip fills slots 9 onward. The project is moving to shared channel-layout definitions, so this parser should follow the same single source. If the layout changes in one place, the parser must stay in step, or MFM values will land in the wrong channel slots.

Today the parser reads nine 8-character fields, starting at offset 4 of m_sData. For chip "00" it stores them in m_asMfmData[0..8] and passes them to Define.MonData.SetMfmData. For the other chip it shifts each index by 9. The literal 9 appears in the loop bound and in the offset, and it encodes the same fact as the channel arrays in MonitorData and the DM channel indices elsewhere. Those places are already switching to Define.CHIP_MAX_CH_CNT and Define.DM_CH_IDX/DM_CH_IDX2.

I'll use Define.CHIP_MAX_CH_CNT for both the loop bound and the second-chip offset, so the two stay tied together. The substring stride of 8 and the start offset of 4 describe the field width in the frame, not the channel count, so they stay literal. The packet still needs to hold 4 + CHIP_MAX_CH_CNT*8 characters. A test should check that chip-B values land in indices CHIP_MAX_CH_CNT onward and that chip-A values do not overlap them.